A comment in the amount-parsing code of PayClient.Forms explains the culture-dependent decimal handling. One of its lines runs much longer than the rest. Wrap it to match the surrounding comment width so the block reads cleanly in editors and reviews. Behaviour must not change.

The comment above the check on amountString explains the parsing rule. If the culture's CurrencyDecimalSeparator appears later in the string than its CurrencyGroupSeparator, the string is parsed in the current culture. Otherwise the decimal separator is dropped, commas become dots, and the result is parsed invariantly. The comment then gives nl-NL and en-US examples. Its last line carries both the end of the nl-NL example and the whole en-US example, so it runs well past the width of the other lines. I am breaking it after "1,234.50" so the en-US example continues on a new comment line, and the wording stays exactly the same.

This touches only comments. The IndexOf comparison and both parse branches stay as they are, so no test needs updating and nothing else in the project is affected. I am also not rewording the examples, because they still match what the condition does.